Member lookups, signatures and symbol info go wrong when the type is generic, or when extension or Shared methods are involved. "List(Of Int32)|Add" finds nothing. A List constructor's signature shows "List`1(...)". "Dictionary(Of String, Version)" gets a short name cut at a dot inside its type arguments. Extension-method entries lose the caller's flag bits, so formatting options are ignored. Documentation for Shared methods is never matched. "Version|ToString*" is reported as a Type instead of a Method. Generic types and these method kinds should behave like any other type and member in completion, signatures and hover info.

Several paths here mishandle generic type names and the flag bits. In the member-listing branch, extension methods from the loaded assemblies are passed to AddNetMemberPrototype and AddNetMemberName with the literal 65536 as their flags. That sets the static bit, which GetMemberName and GetPrototype need so they don't drop the methods. But it also wipes every other bit the caller asked for, such as &H1000 or the prototype-format bits. The fix is to keep the caller's flags and add the bit: Flags Or &H10000. A test should check that "Contains R" still appears under 4 Or &H1000, and that a full "Public Function Contains(ByVal value As ..." line comes back under 4 Or &H300000.

The constructor overload of GetPrototype appends c.DeclaringType.Name. For a generic type that is the CLR name with its arity suffix, so users see "List`1(ByVal capacity ...)". Cutting the name at the backtick gives "List(...)". Nested generic names can't arrive here in another shape, because Name never carries the outer type.

The "Type|member" operations take the text before "|" and pass it straight to FindTypeNoCache. That works for "StringBuilder" but not for "List(Of Int32)". AdjustToNetTypeName already turns the VB generic spelling into the backtick-and-brackets form, so I call it on tny first. Its output, "List`1[[...]]", is still only relative to the import prefixes. I have it resolve that name through FindTypeNoCache with the imports. When there is exactly one match, it rewrites the prefix to the type's FullName, so later lookups don't depend on which import matched. With zero or several matches it leaves the name as it is, which avoids picking the wrong type.

After the type resolves, tns takes the text after the last "." of the adjusted type name. For "System.Collections.Generic.Dictionary(Of System.String, System.Version)" the last dot is inside the type arguments, so symbol_name comes out as "Version)". I'll look for the dot only in the text up to the first "(". Appending "(" before the InStr covers names with no parentheses, so the whole string is used. A test with two imports should check that symbol_name starts with "Dictionary(Of ".

The doc-summary search rebuilds each candidate member's prototype and compares it with the text after "|". It uses flags 0 and the extend argument True, while operation 4 builds these strings with the static bit for Shared methods and without dropping a receiver. Because of that difference, Shared methods never match. I'll pass &H10000 when the member is a static MethodInfo and False for the last argument, so both sides build the string the same way. The extension-method case still needs a look, since those entries carry the declaring type rather than t.

Last, operation 13 decides between symbol_kind Type and Method by checking whether Prefix ends with "*". That is true for "Version|ToString*" as well as for "Action*", so a member pattern is reported as a Type. The first entry of imports__.Imps is probably the piece that is set only when the whole query is a type pattern, so I'll test that instead. I still need to confirm how imports__ is filled on this path. Tests should pin down that "Version|ToString*" gives Method and "Action*" gives Type with symbol_name Action. They should also check "Add A" for List(Of Int32) under operations 3 and 4, and the "List(ByVal capacity As System.Int32)" constructor signature.